The PowerShell script action pastes email field values straight into the script text. A value with an apostrophe, a dollar sign, a semicolon or a line break either breaks the script or is read as PowerShell code rather than data. Accented and other non-ASCII characters come out garbled under Windows PowerShell. Every field value should reach the script exactly as it was in the email, as plain text.

Today the action calls ReplacePlaceHoldersWithFieldValues with the raw fields and FieldValueEncodeType.None, then writes the result with File.WriteAllText and no encoding. So each value lands in the script as bare text, and PowerShell parses it as code. The file has no BOM, so Windows PowerShell reads it in the ANSI code page, and non-ASCII characters get mangled. I will fix encoding by writing with System.Text.Encoding.UTF8, which emits a BOM. For values, I prefer turning each one into a single-quoted PowerShell literal before substitution over adding a new encode type to the shared placeholder code. This keeps the change inside this action, and single quotes are the one PowerShell string form where nothing expands.

Inside single quotes, the only escape is doubling the quote character. PowerShell also treats the typographic single quotes \u2018, \u2019, \u201a and \u201b as quote marks, so those must be doubled as well, or a pasted curly apostrophe ends the literal early. Null values should stay null so that placeholder handling does not change. Existing user scripts that put their own quotes around placeholders will now get doubled quoting and need updating, which I should probably note for users. Tests should cover values with straight and curly apostrophes, $ and ; characters, newlines, non-ASCII letters, nulls, and fields with several values.